Dynamic queries that mix aggregated expressions with plain columns generate a wrong GROUP BY. The clause currently lists the aggregate expressions instead of the grouping ones, so the SQL fails or groups by the wrong things. Grouping should follow the expressions marked for grouping.

Right now the code that builds SQL from consultaDinamica takes every expression, ordered by Sequencia, for the select list as "[Rotulo] = Expressao". It builds the agrupamentos array by filtering Expressoes where Tipo equals ConsultaDinamicaTipoExpressao.Agregada. That filter is the bug. Aggregated expressions such as sums or counts should not appear in GROUP BY. The non-aggregated columns marked Agrupamento are the ones that belong there. The fix is to change that one predicate to ConsultaDinamicaTipoExpressao.Agrupamento. The ordering by Sequencia and the null-to-empty fallback on Expressao stay the same.

I keep the existing query shape rather than, say, grouping by every non-Agregada expression. The enum already carries the intent explicitly, so it is the right thing to read. One edge case: a query with no grouping expressions gives an empty array, and the code that joins agrupamentos into the clause probably needs a look to confirm it leaves out an empty GROUP BY. A test should build a consultaDinamica with one Agrupamento and one Agregada expression. It should then assert that only the grouping expression appears in GROUP BY, in Sequencia order.